The sale document printing code uses two local variables with cryptic names, `pis` and `ffld1`. `pis` holds the item type read from the first row, and `ffld1` holds the data field whose total goes under the amount column and is spelled out in words in the footer. A comment even refers to `ffld1` by name, so the opaque name leaks into the documentation. Please give both variables descriptive names so the footer and column logic can be read without tracing assignments. Printed output must stay exactly the same.

Two locals in this file make the code harder to read than it needs to be. The first is `pis`. It is set to the runtime type of the first entry in `itList`, or to null when no document in the batch has items, as the comment above it explains. Nothing in the name says it is a type. The second is `ffld1`. It starts as "SaleDoc.AmountWithTax", and on the path where the item columns are built it becomes either "SaleDoc.ItemsRowAmount" or "SaleDoc.ItemsPureAmount", depending on `hasItemDiscount`. It is then used twice. It is the data field of the currency cell in the column footer, and it is spliced into the render-time expression that rounds the total, converts it with `Number2Alpha` and appends the currency title.

This is purely a readability problem. The behaviour is correct. The names just hide intent. I'll rename `pis` to `itemType`, which matches what the comment already says it is. I'll rename `ffld1` to `totalField`, because it names a data field and that field is the total. I'm choosing plain renames over anything more structural, such as pulling the field choice into a helper or passing the field name differently. The selection logic is short and sits next to the columns it depends on. Moving it would make the code harder to follow, not easier, and it would risk a behaviour change in a task that should have none.

The point that needs care is the footer text expression. `ffld1` is not referenced by name inside the Stimulsoft expression. Its value is concatenated into the string, so the report ends up with something like GetData("SaleDoc.ItemsRowAmount"). Renaming the C# variable therefore leaves the generated expression byte-for-byte identical. I still have to update the concatenation itself, because it refers to the variable. The same holds for the `AddValue` call that places the footer currency cell. The comment above the declaration starts with "ffld1 is the total printed…". It has to say `totalField`, or the documentation will point at a name that no longer exists.

For `itemType`, I need to find every reference to `pis` in that block and rename it along with the declaration. Any reference I miss is a compile error, not a silent change. The rename does not change the null case, where the batch has no items, because only the identifier changes and the null-conditional access stays as it is. I also have to make sure neither new name collides with an existing local or field in the same scope. `totalField` and `itemType` are generic enough that I should check, since a collision with a field could otherwise quietly shadow it.

Nothing outside this method should be affected. Both are locals, and the report sees only the string values they hold. The default "SaleDoc.AmountWithTax", the branch on `bIsSmallPaper`, the `hasItemDiscount` choice and the `txtW` and `amtRow` positioning all stay exactly as they are.

A test for this should pin down that the generated report is unchanged. For the small-paper case and the regular case, each with and without item discounts, the column footer's currency cell should bind to the same field as before. The footer text expression should contain the same GetData field name. In particular, regular paper with a row discount should still yield "SaleDoc.ItemsRowAmount", regular paper without one "SaleDoc.ItemsPureAmount", and small paper the field it got before. A batch where no document has items should still build without error.